Two problems show up when people switch between documents. First, the team-space menu in the ribbon fails to load when a member's name or a space name contains characters such as quotes or angle brackets. Second, every time a document is activated, another background cache refresh is started and never stopped, so refreshes keep piling up. Names should show up as typed, and only the currently active document should keep being refreshed.

The space menu is built by concatenating strings into ribbon XML. spaceLabel comes from pptUser.memberName and pptUser.name, and its only cleanup is replacing "&" with a space. It then goes into the label, supertip and tag attributes of each button. A quote or "<" in a name produces malformed XML, and the whole dynamic menu fails to load. I'll pass the label through SecurityElement.Escape right before appending it, which means adding a using for System.Security. I'm keeping the existing "&" replacement. The XML parser should give the unescaped text back to tbSpace_Click through the tag, but I should confirm that handler still matches spaces correctly. A test should use a name with a quote and a "<" and check that the menu still renders.

On activation, the code calls FillDocDic(pptid) and then creates a new five-minute System.Timers.Timer with AutoReset. Its closure captures that pptid, and nothing ever keeps or disposes it. Each document switch therefore leaves one more timer running forever. I could keep one timer per document, but the intent is to refresh only the last activated document. So I'll hold a single _docDicTimer field and dispose the old one (null the first time) before assigning a new one. An Elapsed callback that is already running may still finish after Dispose, which is acceptable here. A test should switch documents several times and check that only one timer stays active.